Several names in this scenario enum, such as OpenJob, ConfigMode, CopyFromDevice and KeepLastJobActive, are separate values even though they describe the same three ways of getting a job from a device. Code that checks for the main scenario misses them. Each name should mean exactly its underlying scenario.

Right now ConfigMode, CopyFromActiveDevice, CopyFromDevice, CopyFromDeviceJob, GetSpecificConfigurationViaWizard, KeepLastJobActive, LoadJobsFromDevice, NewCheckProgramWithHiddenCamera and OpenJob each get their own auto-numbered value. A comparison or switch against ActiveJobFromCcs, ActiveJobFromDevice or SelectJobFromDevice does not treat them as the same scenario. Semantically there are only three behaviours. In the first, the device's identity is taken over and the PC job is kept. In the second, the device's active job is received. In the third, the job picked by IndexOfJobOnDevice is received. I will turn the extra names into aliases of those three, as is being done in the other enums (AssignOrInsert, Remove, the send-mode names), rather than mapping them at every call site.

Because the alias entries no longer take sequence slots, CopyFromConfigJob and CopyJobsToSd probably shift to lower numeric values. Anything that persists or exchanges these as integers needs a look. Switches that list an alias and its primary as separate cases will fail to compile and must be merged. ToString and Enum.GetValues become ambiguous or report duplicates for aliased values. A test should pin each alias equal to its primary and check that CopyFromConfigJob and CopyJobsToSd stay distinct from the others.